The two submit callbacks in the prepare-center view model, one for device info and one for device-and-software info, name their success flag `b`. A reader cannot tell what the flag means without tracing the caller. Rename it so the callbacks read clearly and the XML doc comments match. Behaviour must stay exactly the same, and this is a readability cleanup only.

Both SubmitDeviceInfoCallback and SubmitDeviceAnSoftwareCallback take a bool named `b`, then a response object and an exception. On `!b` they log an error built from the response's serverResult.resultMessage. The name `b` says nothing, so I rename it to `isSuccess` in both signatures, in the `if (!...)` checks, and in the `<param name>` doc tags, which would otherwise go stale. Callers probably pass these methods as delegates, so they bind by position and shouldn't need edits. I'll still check whether anything calls them with named arguments. The names `arg3` and `SubmitDeviceAnSoftwareCallback` are also unclear, but I'm keeping this rename narrow.

The failure branch still assumes a failed response carries serverResult, as the existing comment notes. I'm not changing that, since this is a rename and not a fix to the logging. No test is needed beyond confirming the build succeeds. If callback tests exist, they should still show that a false flag logs the failure message and a true flag logs nothing here.